When an operator enters a serial number that does not exist in a storage position, the check never says the SN is missing. It treats the SN as present with quantity 0 and reports a quantity mismatch instead. Missing serial numbers should be recognised and reported as not found.

The query reads `sn.qty` for the position code and SN through `SqlQuery<decimal>` and takes `SingleOrDefault()`. When no row comes back, that yields 0. A decimal never formats as an empty string, so the `string.IsNullOrEmpty(snQty.ToString())` guard always passes. An unknown SN then goes into the quantity comparison against 0. It is reported as a mismatch, or passes as a match when the entered quantity is 0. The existence step, marked "1." in the comments, never actually works. Comparing against 0 would not fix it, because it cannot tell a missing SN from a stored zero.

I'll query as `decimal?` instead. A missing row then gives null, and null formats as an empty string, so the existing guard finally separates the two cases. Inside the guard I read `snQty.Value`. A row whose qty column is NULL now also falls to the other branch. I still need to confirm what that branch does, probably the "SN not in position" message. Tests should pin three cases. An unknown SN takes the not-found path. A matching quantity returns false with no message. A different quantity returns true with a message.